Text drawn through the GDI text path has no per-character advance widths to pass to ExtTextOut, so the spacing between glyphs, including kerning, cannot be controlled. Character positions should come from the selected font's actual measurements, so the drawn text matches what is measured.

The class draws through its own hdc and already has clip handling and a helper that checks for high surrogates, but nothing yet gives ExtTextOut a distance array. GDI can report cumulative extents for every character through GetTextExtentExPoint. If I pass int.MaxValue as the max extent, every character fits, and the extents array gets each prefix width. The advance of character i is then extents[i] minus extents[i-1], which takes in kerning pairs as the font reports them. I prefer this to calling GetCharWidth per character, because per-character widths ignore pair kerning.

The output array has one entry per UTF-16 unit, which is what ExtTextOut's lpDx expects for non-glyph-index output. That probably matters for surrogate pairs, so how callers handle them still needs a look. For empty text, or when the GDI call fails, the array stays all zeros and the helper returns early. A test should check that the advances sum to the full string width and that an empty string gives an empty array.